This wizard page no longer compiles: the bare name `Task` in its async method signatures is ambiguous now that another type called Task is reachable, and it still imports a Dp parts namespace it does not need. It should build cleanly with unchanged behaviour.

The page declares `SetActiveAsync` and `RefreshPage` as returning bare `Task`. It relies on `using System.Threading.Tasks` to resolve that name. Another `Task` type is now probably in scope through one of the other imports, so the compiler cannot tell which one is meant. The override also has to match `WizardPageBase.SetActiveAsync`, which returns `System.Threading.Tasks.Task`. The `Fm.MyComputer.Parts.Dp` import looks unused here, and it may be what brings in the clash, so I'll drop it.

I could add a `using Task = System.Threading.Tasks.Task;` alias, as another view does. But only two signatures need it, and the sibling wizard pages spell out the full name. I'll qualify both signatures the same way to keep the pages consistent. The method bodies and the label-template refresh logic stay as they are. The check is that the project builds and the page's `SetActiveAsync` still overrides the base method.